Calling StartGetImage on HC_CogGetImage only flushes the acquisition fifo and never grabs a frame. Callers also have no way to receive the acquired image except by reaching into mAcqFifo themselves. StartGetImage should start an acquisition, and the grabbed image should be handed to subscribers when the acquisition completes, so callers can process each frame.

Right now StartGetImage calls mAcqFifo.Flush() inside a try block and stops there. That discards pending acquisitions but never starts a new one. Fifo_GetImageFinish does handle the completion by setting GetImageFinish to True, but it drops e.Image. The only way a caller gets the picture is by casting mAcqFifo to a concrete fifo type, which the current test does with CogFileAcqFifo. I'll call mAcqFifo.StartAcquire() right after Flush, inside the same try, so any failure still goes to the existing MessageBox. I'll also declare a public event, GetImage_ed, typed as Finish_GetImageEvent, and raise it from Fifo_GetImageFinish with e.Image. I'm choosing an event over a stored "last image" field because it fits the existing completion callback and lets several consumers subscribe.

I still need to check that Finish_GetImageEvent's signature takes an ICogImage. The order inside the handler matters: GetImageFinish has to be set before the event is raised, so a subscriber that checks it sees True. The test should subscribe to GetImage_ed, call StartGetImage on a VPP that wraps a file fifo pointing at a bitmap 8 wide and 6 high, then assert that GetImageFinish is true and that the delivered image's Height is 6.